The test-result enum used throughout the Qi and MPP test-case code has inconsistent names. "Not applicable" is written TEST_NA in some test files and TEST_NOT_APPLICABLE in others, and every verdict carries a redundant TEST_ prefix. Test-case authors should be able to write every verdict with one short, consistent set of names: PASS, FAIL, NA and Undefined. This negotiation-phase SRQ test case for EPP PTx should use those names. Its behaviour must stay the same, including the not-applicable verdict for testers below 8W and the undefined verdict when capture is incomplete.

This test case sets verdicts in several places. ExecuteTestcase marks the whole case TEST_NOT_APPLICABLE when the PTx is not EPP with potential load power of at least 8W. The validation step then guards against overwriting that verdict. If the result is anything other than TEST_NOT_APPLICABLE, it sets TEST_UNDEFINED with the "Could not capture complete messages" text. The sub-step logic sets TEST_PASS or TEST_UNDEFINED on NegoResult and InsertedPacket, TEST_UNDEFINED on InsertedPacketValidated, and TEST_PASS, TEST_FAIL or TEST_UNDEFINED on LastDataResponse, depending on whether the SRQ/en response is a CapabilityResponse.

The need is a naming cleanup of the TestResult members. Sibling test files are moving in the same direction. Another V_2_0_1 test case switches TEST_UNDEFINED, TEST_PASS and TEST_FAIL to Undefined, PASS and FAIL. An MPP Extended_Data_Stream file switches TEST_NA to NA. This file is the one that spells not-applicable as TEST_NOT_APPLICABLE, so it has to land on the same NA member. The old names are probably going away from the enum, so this file will not build until every reference is updated.

I could keep the old names as aliases on the enum so untouched files still compile. That would preserve exactly the two-spellings problem this work is meant to remove. It is a mechanical rename, so the right move is to update every reference to the new names. Descriptions, timing mapping, AddTest calls and control flow all stay as they are. I am leaving TEST_INTERRUPT alone. The V_1_3_3 file keeps using it, so it is clearly not part of this rename.

The one spot that needs real care is the guard in the validation step. The value ExecuteTestcase writes and the value the guard compares against must be the same NA member. If they diverge, a not-applicable run would silently be reported as undefined. Both become NA, so they stay paired. Separately, TEST_NA and TEST_NOT_APPLICABLE were probably distinct members before and now collapse into one. I still need to check whether anything reporting-side treated them differently, for example by mapping them to different strings, colours or summary counts. I also need to check whether any report text or serialized output comes from the enum member name via ToString. If it does, the visible output changes from something like TEST_PASS to PASS, and consumers of those reports may care.

Beyond this file, every other test case referencing the old names needs the same treatment. That includes the unseen ones under the Qi and MPP trees, plus any helper that switches on TestResult values. The compiler will find the references for me, but a switch with a default branch could hide a mismatch if a value was merged. The TEST_NA/TEST_NOT_APPLICABLE merge deserves a targeted search.

A test should pin down four verdicts. First, a PTx that does not meet the EPP and 8W condition ends with NA after validation, not Undefined. Second, an applicable run with incomplete capture ends Undefined with the capture message. Third, a full SRQ chain whose SRQ/en response is a CapabilityResponse gives LastDataResponse PASS. Fourth, any other response type gives FAIL. If reports serialize verdict names, a check on the rendered verdict text would catch unintended output changes.